When a data adapter is reused, it holds on to the transaction it picked up from the thread's transaction slot the first time it was initialized. Later fills then run against a stale or finished transaction instead of the thread's current ambient one. Adapters should pick up the thread's current transaction each time, while still honoring a transaction the caller set explicitly.

At the end of initialization, the adapter checks whether Transaction is null. If it is, it copies whatever is in the VallevanTransaction.TransactionSlotName named data slot into Transaction. After that first copy, Transaction is no longer null, so every later initialization keeps the old value. That happens even after the thread has committed that transaction and stored a new one, or cleared the slot. The adapter has no way to tell a transaction the caller set apart from one it pulled from the slot itself.

I want to record which value came from the slot in a private m_SlotTransaction field. The check then becomes "null, or still equal to what I took from the slot". In that case I re-read the slot and update both fields. A caller's explicit transaction differs from m_SlotTransaction, so it still wins. Always re-reading the slot is not an option, because it would override a transaction the caller set explicitly. One edge case: if the slot is empty, both fields become null, which matches the old fallback. Also, if a caller explicitly sets the same transaction object the adapter last took from the slot, it is treated as slot-sourced and gets refreshed later. That seems acceptable.

The same pattern exists in every adapter across DB2, DB2ISeries, MySQL and Oracle, so each one gets the same field and condition. The other adapters in the project probably need a look too.

Tests should cover three cases. First, a reused adapter follows a new slot transaction on the next initialization. Second, it drops the transaction when the slot is cleared. Third, an explicitly set transaction is kept.